The metadata tests only exercise plain ASCII text, JPEG and TIFF targets, and single-page files, so several behaviours users depend on are unverified. IPTC text with accented characters (such as a city of "München" or "Zürich") must survive reading and writing. Merging metadata into a PNG must work, while a GIF target must be refused with an error message. Orientation and resolution set on the EXIF info must reach the saved JPEG. Merging IPTC into a multi-page TIFF must keep every page. The tests should pin all of this down so regressions are caught.

The test class shells out to exiftool through a small ExifTool helper that starts the process with redirected standard output and reads it to the end. It sets no output encoding, so the text is decoded with whatever default the platform uses. That is fine while every value is ASCII, like "Munich", "Canon" or "gamma, beta". Once I compare a value such as "Zürich" that exiftool prints, the result depends on the machine's code page. So the first step is to give the ProcessStartInfo a UTF-8 StandardOutputEncoding. exiftool prints UTF-8 by default, and the helper should read it that way.

For non-ASCII coverage I change the tagged JPEG fixture to write City=München instead of Munich, and the read test then expects "München" from iptc.City. The record that exiftool writes here probably declares no coded character set. In that case the library has to fall back to Latin-1 when decoding. I note that in a comment beside the assertion, so nobody later "fixes" it to expect mojibake or UTF-8. In the other direction, I set mine.City to "Zürich" before merging into the JPEG copy. Then I ask exiftool for the City tag and check it reads back as "Zürich", which confirms the writer encodes the value so that a third-party reader agrees.

The EXIF merge test currently covers only a JPEG target. I extend it to merge into a PNG built from TestImages.Png(), writing to a new merged.png. I then read it back with getImageFileMetadata and check both the Artist and the second keyword. That proves EXIF and IPTC both land in a PNG. For the negative case, I generate a GIF through TestImages.File and expect mergeMetaData to return false with a non-empty error. I don't pin the exact message, because its wording isn't the point and would make the test brittle.

Next is the save path. Before assigning EXIF_Info, I set Orientation to 6 and both resolutions to 150 on the EXIF object. After saving the JPEG, I query exiftool with -s3 -n for Orientation and XResolution and expect "6\n150". The -n flag keeps the numeric form, so the check doesn't depend on exiftool's descriptive labels. The existing reload assertion on Artist stays as it is.

For multi-page TIFF, I create a fresh 10×10 image and save it three times to pages.tif with TIFF_LZW. The append flag is false for the first page and true for the others. Then I merge only IPTC (EXIF null) into merged-pages.tif. The test checks that page 0 carries the headline and that getImageInfo still reports a pageCount of 3, so the merge doesn't drop pages. It also checks that loading page 2 and reading IPTC_Info throws NoIPTCDataException. The metadata blocks are expected only on the first page, and I say so in a comment.

Everything here stays inside the test file, and no library code needs editing. The fixture paths all go under TestImages.Folder with distinct names, so the new files don't collide with existing ones. The one thing I still need to confirm is that the ExifTool helper's trimming of output suits the two-line Orientation/XResolution result.